When a user clears the greeting or inside-address box on this letter form, the old text comes back: the shared block keeps its earlier value for any box left blank. A cleared box should clear the stored value too, so what the caller gets back matches what is on screen. The same problem exists on several other forms and should be fixed there as well.

Today the copy-back routine in BELLENO0100AForm writes rchGreetingName.Text into _MF_OSBLOCK at offset 56 for 36 bytes, and rchInsideAddress.Text at offset 0 for 50 bytes. Each write only happens when CompareStringFig against " " is nonzero. A box that is empty or all spaces is skipped, so its slot keeps whatever it held before. That is the bug: a user can clear a box, but the caller still receives the old greeting or address. textMoved is set to 1 either way.

The smallest fix is an else branch on each check that calls MoveStringToAlpha with " " for the same offset and length. The alphanumeric move should pad to the full width, which fills the slot with spaces. I keep the existing guard rather than always moving the text, so that spaces are written in one explicit way. I also update the comment, which now describes the opposite behaviour. Other forms have the same pattern (browse name, memo lines, chart description, invoice number, TPSJUNK4's description) and get the same else. TPSJUNK4's one-byte stop letter deliberately stays as it is. Tests should check four things. Clearing the greeting blanks bytes 56–91. Clearing the address blanks bytes 0–49. Bytes 50–55 stay untouched. Non-blank text is still copied and cut to fit as before.